The selection test opens a product by running the view model's GoToArticleCommand directly on articles[1]. It never checks what the user actually sees or taps. It should confirm that the headline product's cell shows its name, and that tapping its "Voir le produit" opens that product's detail.

Today the test adds articles[0] to the memo list and checks it appears. It then calls selection.GoToArticleCommand.Execute(articles[1]) inside Run, waits for InfoProduitViewModel to have a Libelle, and compares that Libelle with articles[1].Designation. This only proves the command works. A cell that renders wrong, or a button that is not wired, would still pass. Other tests in this suite are moving toward asserting on session.Screen() and tapping through the session, so this one should do the same.

I pick the headline product by type: the first of articles.OfType<ArticlePhare>(). Relying on index 1 guesses the ordering, and the button the user taps belongs to the phare cell. I assert that its Designation appears in session.Screen(), then use session.TapAfter(phare.Designation) to hit the "Voir le produit" that follows the name. The existing 15-second wait and the Libelle comparison stay, now against phare.Designation. If the selection holds no ArticlePhare, First() throws, which is an acceptable failure. If the name text appears more than once on screen, TapAfter might hit the wrong button, so that is worth watching.